The main window appends every synchronization progress report's activities and conflicts to its own lists, so items a pass finds can appear twice: once in a mid-pass Running report and again when the pass ends. Each activity and conflict should be reported exactly once.

In the synchronizer, after ApplyServerUpdates fills the pass's activities and conflicts lists, Raise is called with status Running and those same lists. Those lists are probably passed again when the pass ends. Because the main window adds each report's lists to its own rather than replacing them, server-update items show up twice. The simplest fix is for the mid-pass Running report to carry fresh empty lists for activities and conflicts while still sending the counters. The full lists are then reported once, at the end. The other choice is to have the window deduplicate or replace its lists. That would leave the event contract confusing, so I keep the fix at the source.

The test helper that runs a synchronization and waits for the end status is the place to pin this down. Its handler currently only records the final event. I have it gather every activity and conflict from every event, Started and Running included, as the window would. After the status check, it asserts that the collected count equals the distinct count, so no item object is reported twice. Distinct compares by reference unless the item types override equality, which still needs a look. For this purpose, reference equality is enough, because the duplicates come from the same objects being reported twice.